The Employees list page is out of step with the other list pages. Clicking Edit on a grid row does nothing: the row never opens for inline editing, and no keys are kept for the employee being edited. The search-mode startup check and the grid formatting call also use forms the other list pages no longer use, so the page probably does not build against the current framework. I want Edit to open the selected row for inline editing, with the right employee remembered on every grid page and in Show All, matching the Category, Order, Supplier, Customer and Shipper lists.

Right now `dgEmployees` has a CancelCommand handler but no EditCommand handler, so an Edit click never sets `EditItemIndex`. The layout check compares `StartupMode` against `CXStartupMode.CXSearchList`, but every other list page is moving to `spmSearch`, so this comparison probably names a member that no longer exists. Grid setup calls `Me.FormatGrid(dgEmployees, ObjectType.Name, "Employees_List__")`, which probably is not reachable from this base class any more. I will call `CXGridFormatter.FormatGrid` instead, passing `Proxy` as well, and I still need to confirm that signature. `Header` is declared `WithEvents`. The other pages drop that, so I will too, but I still need to check that nothing on this page handles a `Header` event.

For Edit I am following the sibling pages. The handler sets `EditItemIndex` to the clicked row and calls `DoRefreshPage`, so `DataSource` is bound. It then passes the matching `Employeeses` item to `SaveGridKeys`. Customer and Shipper attach their handler with `AddHandler` after `InitializeComponent`. Here `dgEmployees` is `WithEvents`, so a `Handles dgEmployees.EditCommand` clause is simpler and matches Category, Order and Supplier. The existing "Cancel inline editing." comment ends up above the new handler, and I will leave it there.

The main edge case is paging. `e.Item.ItemIndex` is relative to the current page, so when `PageTool.ShowAll` is off the collection index is `ItemIndex + PageSize * CurrentPageIndex`. With Show All on, the raw index is used. A test should edit a row on a later page and check that the saved keys belong to that employee rather than to the row at the same position on page one. It should also check that Show All picks the right record, and that a layout whose startup mode is `spmSearch` opens the page in search mode.